The type-name formatting for user-defined data types still switches on `DataBaseType.Structured` and `DataBaseType.AnyData`. Other code now uses the Oracle-style members. Object and REF columns should get the same schema-qualified type name as elsewhere in the tools, so the formatting has to follow the members the rest of the code uses.

Today, after the built-in types are handled, the code switches on `dataType` and treats `DataBaseType.Structured` and `DataBaseType.AnyData` as user-defined types. For those it calls FormatIdentifier with the current schema, probably so the owner prefix can be dropped when it matches, and returns `sTypeName`. An inner switch on the same two members has empty cases. The rest of the tools are moving to Oracle-named members. The UDT and PropVariant mappings now give `USERDEFINEDTYPE`, and other switches pair `USERDEFINEDTYPE` with `REF`. So values arriving here will no longer match `Structured` or `AnyData`, and object and REF types would miss the schema-qualified path.

I'll swap both switches to `USERDEFINEDTYPE` and `REF` rather than keep aliases. This keeps the case labels in step with the other files. The existing comment still names Structured and AnyData and probably needs updating. A test should check that a user-defined and a REF type each get the schema-qualified name, with the prefix dropped when the owner matches the current schema.